When the walk test fails to start, the communication link opened for it stays open. This happens when the panel answers anything other than OK to the programming request, and also when the lookup/read of the panel fails. Later operations can then find the port busy. These early-failure paths should release the connection just like a normal run does.

Separately, rebuilding the zone list from the walk-test grid wipes the selection whenever the grid has no "Sel" column. The zones chosen at the last start should be kept in that case.

In the start routine, the call to _Comm.inOutProgrammazione can return something other than OP_OK. The following panel lookup, which uses the firmware RtMapVersion, LAN and node, can also fail. Both paths simply return false and leave _Comm open. The comment says the result is true from that point on, so only these two early exits lack cleanup. I'll call _Comm.close() right before each return false. I'm not reworking this into a try/finally, because the success path probably wants the link to stay open for the running test. Whether close() is harmless if called twice, or on a link that never fully opened, still needs a look.

CalcolaListaZone clears listZone and then scans the rows for "1" in the selection cell. When dgWalkTest currently shows a layout without a "Sel" column, that loop can't repopulate the list. Returning early before the Clear keeps the zones from the last start. A test should check two things. First, a failed start leaves the port closed. Second, calling CalcolaListaZone on a grid without "Sel" leaves listZone unchanged, while with the column it still rebuilds 0-based indexes.